In the daily summary, the last goal in the list is never treated as reached, so it never unlocks even when the player's value meets it. Once the final goal is passed, the summary should also finish cleanly through its completion callback instead of trying to set up and animate a goal that doesn't exist.

After `goalPos` is incremented, the achieved check compares `nextVal` against `nextGoal`. For RankTrend the value has to be at or below the goal; for every other type it has to be at or above. The unlock branch only runs while `goalPos < goals.Count`. Because the increment happens first, reaching the final goal leaves `goalPos` equal to `goals.Count`. That fails the strict comparison, so the unlock for the last goal is skipped. Loosening the check to `<=` lets the final goal reach the `goalsUnlock.IsUnlocked(goal)` logic.

The catch is that further down, `SetupValues()` and `PlayAnim()` run for the next goal. Once `goalPos` has reached or passed the end, those would probably read past the list. So I need an early exit after the trend panel is handled: if `goalPos >= goals.Count`, invoke `onCompleted` with `hasReward` and return. Using `>=` rather than `==` is deliberately defensive. A test should pin down two things. First, meeting the final goal unlocks it. Second, in that case `onCompleted` fires with the reward flag and no setup or animation runs.